The drive combo box's selection handler is named ComboBox1_SelectedIndexChanged_1, with a trailing "_1" suffix that makes it look like a stray duplicate. This confuses anyone reading or searching the form code. It should carry the plain conventional name, and selecting a drive must keep updating the display exactly as it does now.

The ComboBox1 property setter detaches SelectedIndexChanged from the old combo box and attaches it to the new one, using ComboBox1_SelectedIndexChanged_1. That handler lives in the other part of the form. It takes the left two characters of the selected item as the drive and works from there. The "_1" suffix serves no purpose, since no other handler seems to carry the base name. So the fix is to rename the method to ComboBox1_SelectedIndexChanged and update both the -= and += references in the setter at the same time. I am not adding a second method or a forwarding shim, which would just keep the duplication.

Both sides have to change together, or the build breaks. I still need to search the project for any other reference to the old name, such as another wiring point or a designer entry. The method body does not change. A quick check should confirm that picking a drive in the combo box still fires the handler exactly once and updates the display.